Several menu buttons are wired to click handlers whose names describe a different button. In the main menu, CAISSE calls btnCloture_Click and PARAMETRES calls frmParametres_Click. A comment even has to warn readers about the mismatch. This makes the wiring hard to follow and easy to break. Each handler should be named after the button it serves, and the explanatory comments should no longer be needed.

In this designer file, btnCaisse.Click is attached to btnCloture_Click and btnParametres.Click is attached to frmParametres_Click. The field declaration for btnCaisse carries a doc comment saying its click goes to btnCloture_Click. The handler body has a matching comment saying it serves btnCaisse despite its name. Both comments only exist to explain the naming mismatch. I'll rename the handlers to btnCaisse_Click and btnParametres_Click, update the two subscriptions here, and drop both warning comments.

Adding a new correctly named handler and keeping the old one would leave dead code behind, so a straight rename is better. The handler bodies stay exactly as they are: btnCaisse_Click still opens FrmCaisses modally with this form as owner. Only names and wiring change.

The same mismatch shows up elsewhere and needs the same treatment. One menu form already has its own btnParametres_Click bound to btnRetour. I'll rename that one to btnRetour_Click to avoid confusion, and it probably doesn't clash because it lives in a different class. The same pass covers btnImprimer, the stock buttons, the fraction buttons and the binding source handler.

The designer and code-behind must stay in sync, or the build fails. A compile plus a click-through of each button should confirm that every button still opens the same screen as before.